The special-results archiver fails silently. If saving the embedded results database fails, or reading it back when a document is opened fails, the error is swallowed. The user gets no warning and the caller believes the operation worked, so data can be lost without anyone noticing. Failures should reach the caller, and a failed save should warn the user.

Right now both the save path and the load path wrap their work in try/catch blocks whose catch (Exception) is empty, with a finally after it. Any exception just disappears. On load, the comment even admits that if zipStream.Length throws on a non-seekable stream, the catch swallows it and nothing is kept. Callers therefore cannot tell that the in-memory copy of the database is missing or that the save never happened. I do not want to remove the try blocks, because their finally clauses still have to run for cleanup. Inside each catch I rethrow with a bare throw, which keeps the original stack trace.

For save I also report a warning through Session.Current.StatusQueue.ReportStatus, using a new resource string SrArchiverSaveFailed. That needs usings for the Properties resources and OblaLio.UserInterface, and the string has to be added to the resource file. I update the load comment to say the error now goes to the caller. Callers of these methods probably need a look, since they may not expect exceptions. Tests should check that a failing storage stream makes save post the status message and rethrow, and that load rethrows without keeping a partial database.